The receipt (paragon) register setting, ParEwid, only lets you pick sales register definitions. Users also need to choose a purchase register definition, such as "KFZ", for receipts. The config page should offer and accept those as well, and the importer should honour the choice.

The ParEwid property in the config page resolves the saved name by looking it up in the list from StaticFunction.GetListEwid(TypDokumentu.SprzedażEwidencja, Session). A stored purchase definition such as "KFZ" can never match there, so the getter falls back to a new empty sales DefinicjaDokumentu. The importer's extender builds ParEwid the same way, so it has the same limit. I want the getter to read from the same list the page offers for selection, not repeat the sales-only query. So it calls the page's own GetListParEwid, which I'll have return sales and purchase (ZakupEwidencja) definitions together. The extender needs the same union, concatenating both arrays, and it needs System.Linq for that.

The fallback default stays a sales definition. A test should pick "KFZ" from strona.GetListParEwid(), check that ParEwid reads back as "KFZ", and check that the parameters the importer loads hold the same instance.